The report extension that takes a file name and a second string only exports to a file: the second string sets where the save dialog starts. Statistics reports should instead be sendable by mail, with the exported file attached to a new message addressed to a given recipient.

Right now the ShowExport overload that takes owner, fileName, folder, format and openAfterExport hands off to owner.ExportReport. The user gets a save dialog that starts in the given folder and can open the file afterwards, so nothing here sends anything. I'm reshaping that overload so its string parameter is the recipient (mailTo) and its boolean is attach. It will delegate to report.ExportAndMail, passing fileName twice, null for the third argument and false for the last. The intent is that the file is written to the temporary folder and a new mail opens with it attached when attach is set. I'm reusing the existing mail helper rather than building on ExportReport, which only saves.

Parameter types stay the same, so existing callers still compile, but their arguments now mean something else. Every call site has to be checked: a caller that passes a folder would now pass it as a mail address. I still need to confirm what ExportAndMail's positional arguments mean, especially the repeated fileName, the null and the trailing false. A test should pin down that the file goes to the temp folder, that the attachment is present only when attach is true, and that the recipient is mailTo.